Every test class runs its own little helper to execute SQL against the test database. There is the forms tests' one-argument helper, a parameterised one in the logic tests, and a private one in the start tests. They all do the same job under different names and signatures, so a test cannot move between suites without being rewritten. I want one shared way to seed, clean and query the database in every test suite, with the database named at each call. The message-board form tests should use it like everything else. What they seed, clear and check must not change.

The message-board form tests seed three notices for office Jalnorex00 (g1, g2, g3), mark g2 as read for u1, and clear both T_FwkMessageBoardUser and T_FwkMessageBoard before and after each run. Two tests also read back from T_FwkMessageBoard: the contents of the notice titled t1, and a count of rows for GUID g1 after a delete. All of this goes through a one-argument Sql function. It is probably defined in the forms test base and probably always targets Pap05DB, but that needs a check. Meanwhile LogicTestBase has its own SqlP(db, text, values) and StartTests has a private Scalar that binds @p0, @p1 and so on.

I am folding these into a single helper that takes the connection name, the SQL text and optional values bound as @p0 onward, and returns the first column of the first row. LogicTestBase becomes a subclass of DataAccessTestBase, losing its own Context and SqlP, and the forms tests should get the same helper through their base. I could keep Sql as a thin wrapper that fills in "Pap05DB". But that keeps a second name alive and hides which database a statement touches. This file only ever talks to Pap05DB, so passing it explicitly on each call costs little and reads the same as the logic and start tests. Once no caller is left, Sql itself should go, and I need to search the project for other callers before removing it.

The SQL text stays exactly as it is. That includes the N prefixes on the Japanese literals and the delete order, with the user-read table cleared before the board table. The statements carry no parameters, so nothing has to be bound. The INSERT and DELETE calls ignore the return value, which is Nothing from ExecuteScalar for those statements. That is fine. The two reads still rely on the scalar: CInt over the COUNT, and Assert.Equal between the expected string and the returned object. The new helper has to return that value as the old one did, or the contents assertion could change meaning.

No new tests are needed. The existing ones already pin down the behaviour. The list shows "休業日,会議" before and "休業日,会議,t1" after adding a notice, with the stored contents equal to "本文だけ". After deleting g1 the list is "休業日" and no g1 row remains. If any of these fail after the switch, the helper is pointing at the wrong database or its return value differs.